The flow controller still assumes gas flows out of a pressurized reservoir and counts a falling reservoir reading as flowed volume. The process now works the other way: it flows into an evacuated reservoir, so the pressure rises as gas flows. As things stand, Volume and FlowRate come out negative, the valve is steered the wrong way, and extended-volume pulses never reach their 100 mL stop. The controller should measure volume and flow rate from the pressure rise, and keep adding up pulses in the extended volume.

Today, TakeReservoirPressureSamples sets Volume to _VolumeOffset plus ToVolume(InitialReservoirPressure - reservoirPressure), and it sets FlowRate from the first sample in the window minus the current reading, divided by the minutes between them. ToVolume multiplies the reservoir volume by its argument and divides by ATMOSPHERE_PSIA. With an evacuated reservoir filling up, both differences are negative. Volume therefore shrinks below the offset, the flow rate reads negative, and the valve control that feeds off FlowRate pushes the wrong way.

The smallest sound fix is to swap the operands in both places, so the current reading minus the initial or first-sample pressure gives a positive rise. ToVolume stays as it is, with its parameter renamed to pressureRise and the class summary reworded to say the flow goes into the evacuated reservoir. I could instead negate the result inside ToVolume. But then the name and the sign convention would hide what is being measured, and the two call sites would still read as drops. _VolumeOffset and the way pulses add up into ExtendedVolume are untouched. Each new pulse starts from its own initial pressure, so the totals still accumulate. Sample trimming and the guard for zero minutes stay the same.

The tests have to follow. The simulated Flow helper in the process tests must raise the reservoir reading instead of lowering it. The extended-volume sequence probably now passes through an "Evacuating Reservoir" status between pulses. That is worth checking in the process code. The FlowController unit test should pin down 55 mL from a rise starting at 2 psia and 10 mL more on a second pulse, for 65 mL in total.